The fields in the partial ViewModelFactory class that hold the state stream, the event stream and the dispatch callback have opaque names: cw, cx and cy. Anyone reading a factory method, such as the property-grid builders for devices and built-in units, has to go back to the field declarations to find out what cw or cy means. The fields should get descriptive names so every factory method reads clearly. Behaviour must stay exactly the same.

Many factory methods in ViewModelFactory build their streams from cw, the IObservable<State>. In the property-grid part, the device grid looks up a board and then a device through SelectNotNullDistinct. The built-in unit grid looks up the unit by id. The code and image helpers search BuiltInUnitLibraries and take the first library that resolves the reference. Other parts pass cy, the Action<Message> dispatch callback, into view model constructors. The logic is fine. The problem is that cw, cx and cy say nothing about what the fields hold.

I'll rename the fields where they are declared: cw becomes _state, cx becomes _events and cy becomes _dispatch. The underscore prefix follows the usual private-field convention. I'm not wrapping the fields in properties or reorganising the class, because a plain rename is the smallest change and can't alter behaviour. The class is partial and spread over several files, so every use has to change together. That covers this property-grid file, the node property grids, the connector editors, the dialog and document factories, and the unit-file shell, which uses this._state. A few references may not be caught by a rename tool, such as uses qualified with this. or anything touched through reflection, so I'll search the whole project for leftover cw, cx and cy.

Nothing changes at runtime: the same streams, selectors and callbacks are passed along. No new test is needed. The existing view model tests plus a clean build are enough, since a missed reference would fail to compile.